Stats cells in the hero menu that show a counter by name, such as "Resets", always read 0. That count is kept in the game mode's shared counters, not in this per-journey counter store. A name this store has never counted should fall back to the mode's shared counter of that name, so the stats panel shows real totals.

Right now Get(name) looks the name up in the local counts dictionary and returns 0 when it is missing or null. Portal activation increments CounterType.Resets on the mode's shared counters, not in this store, so a cell asking for "Resets" here gets 0. I keep the local lookup first, so any name this store has counted still wins. Only on a miss do I parse the name as a CounterType with Enum.TryParse and, when gameModeParent is set, return gameModeParent.GetCounters().Get(type). Null, unknown names and a missing parent still give 0. I considered making callers pick the right store, but string ids set in the scene setup are simpler to resolve in one place.

One edge case: Enum.TryParse also accepts numeric strings, so a name like "3" could map to an enum value. That probably doesn't matter for the ids in use. Tests should check three things. A locally counted name still returns its own count. "Resets" mirrors the mode counter after an activation. Null, or a name that is not a counter type, returns 0.